The text helpers mishandle their bounds. A substring search given a start and a length can return a match that runs past the end of that range. The tokenizer does not split on real line feeds, because its line-feed separator is actually a form feed. Both should do what they claim. A ranged search should report only matches that lie wholly inside the range. Newline-separated text should split into tokens just as carriage returns, blanks and commas already do.

The substring search, in both its string and StringBuilder forms, first calls Pos to find the earliest occurrence of the pattern's first character within Start and Length. Only then does it compute LimitIndex as Math.Min of the buffer length and Start + Length. By that point Start has already moved to the candidate, so the window slides forward by however far the first character was found. A match can then end up to that distance beyond the caller's range. The fix is to compute LimitIndex from the caller's Start before Pos overwrites it, and leave the compare loop alone. Keeping Start as the candidate cursor is fine; the limit just must not depend on it. The Math.Min clamp still covers ranges that run off the end of the buffer. Both overloads need the same change and a corrected comment. Tests should pin down three cases: a pattern whose first character lies inside the range but whose tail lies outside is not found, a pattern that ends exactly at Start + Length is found, and a range past the buffer end still behaves as before.

The LF constant holds '\u000C', which is form feed, not line feed. So the tokenizer splits on CR and form feed but keeps "\n" inside a token. I change it to '\n' and tidy the tokenizer comment. Any other use of LF in the file probably also meant newline, but each use still needs a look to confirm. A test should check that "a\nb" yields two tokens with the right offsets for each.